The RCP part of the client profitability report gets two things wrong. When registered work is counted for the following month, entries from the last days of that month can be dropped, for example work on 31 May when analysing April. The per-minute labour cost is also wrong when an employee's pay rate changes mid-month: an open-ended rate that starts inside the month is ignored, and overlapping rates are added together. RCP minutes and labour cost should cover the whole month and reflect a sensible rate.

In PoliczCzasPracyRCP the query keeps entries with Start >= start.AddMonths(addMonthRcp) and Stop <= end.AddMonths(addMonthRcp). This has two weaknesses. If end carries no time of day, anything that stops later on that final day fails the Stop <= end test. Shifting the end by a month also does not land on the last day of the next month. The end date is probably the last day of the analysed month, so for April it becomes 30 May and 31 May is lost. I plan to take end.Date, add one day, shift that by the month offset and compare with a strict less-than. For April that bound becomes 1 June, and it also covers the case where no shift is applied.

PobierzKosztPracyPracownikaMin sums every matching WynagrodzeniaPrac record. An open-ended record (DataDo null) only matches when start >= DataOd, so a rate beginning on the 16th is invisible for that month. Where a closed rate and an open rate both fall in the month, summing them would double the hourly cost. I'll match the open-ended record when DataOd <= end, mirroring the closed-period condition, and average the amounts instead of summing them. DefaultIfEmpty keeps the result at zero when nothing matches, as the old Sum did. A plain average ignores how many days each rate covers. A day-weighted average would be more exact, but that is more than this change needs.

The test helper RentownoscKlienta needs a month parameter. A new case should use April, with one rate of 30 ending on 15 April, an open rate of 90 from the 16th, and one hour of RCP on 31 May. It should assert 60 minutes and a cost of 60. The existing March assertions should stay unchanged.